Reading a numeric remote-config value means writing out the same lookup-and-parse expression in several places. The stat manager has its own private helper for it. The boss unit init and the boss-stage HP multiplier each repeat the full expression with the invariant culture. Every new caller has to remember the invariant culture, or a decimal value like "0.5" breaks on devices whose language uses a comma as the separator. There should be one shared way to read a remote-config entry as a float that always ignores device locale. All existing call sites should use it, and behaviour should stay the same.

StatManager currently has a private static Config(string key). It fetches DataBase.Get<RemoteConfig>(key).value and parses it with float.Parse using CultureInfo.InvariantCulture. Five getters use it: GetInfo_Vit, GetInfo_ShortDamageBonusRate, GetInfo_ShortTriggerChance, GetInfo_AttSpeed and GetInfo_LongTriggerChance. Outside this class the same expression is inlined at least twice. The boss init sets _bossLimitTime from Battle_BossClearLimitTimeSec, and the enemy stat path multiplies by Stage_BossHPMultiplyThenNormalEnemy on boss stages. There may be other raw float.Parse calls on config values elsewhere, so that needs a search. The locale-safety lives in each caller's memory, and that is where regressions start.

Making Config internal or public on StatManager would be odd. Battle stat math would then own a general data-access concern, and the Common and boss code would depend on it. The natural home is RemoteConfig, which already holds the key constants, so I'll add a static GetFloat(string key) there with a short comment about device-language independence. Each call site then becomes RemoteConfig.GetFloat(RemoteConfig.X). StatManager's private Config goes away, and every formula stays identical apart from where the number comes from.

Behaviour should not change. The parse is still invariant-culture. A missing key or a non-numeric value fails the same way it does now, since I'm not adding fallbacks or TryParse. Quietly returning 0 for a bad balance value would hide config errors, and that would be a separate decision. Values are still read on every call, with no caching. That keeps live remote updates working as before, though it means a dictionary lookup and a parse per getter call. That is fine for now.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should seed a RemoteConfig entry with "1.5" and assert that GetFloat returns 1.5f. With StatManager seeded the same way, GetInfo_AttSpeed and GetInfo_Vit should produce the same results as before for a few point values. One more assertion should confirm the boss HP multiplier is applied on boss stages and not on normal ones.